The weight-set class enum now uses different member names for the ASTM, OIML and "no class given" values. The CMV configuration query handler still uses the old names, so it no longer builds against the enum. It should behave exactly as before. The most-accurate ASTM and OIML groups must keep the same classes, and a request where every class is the "not specified" value must still leave UseCmv unset. Pharma CMV configuration depends on this staying correct.

Right now the handler builds two read-only collections at construction time. One holds the ASTM classes that compare less than or equal to WeightSetClass.ClassF5. The other holds the OIML classes that compare less than or equal to WeightSetClass.ClassM2. Further down, it returns a response without a UseCmv value when every incoming class equals WeightSetClass.Placeholder. Those three members are now Astm5, M2 and NotSpecified, so each reference has to follow the rename. The XML doc comment and the inline comment name the same members, so I'll update them too and keep them honest.

The filters use `<=`, so they rely on the enum's underlying order, which the doc comment already warns about. A rename changes nothing only if the renamed members keep their positions relative to the other ASTM and OIML values. I still need to look at the enum to confirm that Astm5 and M2 sit where ClassF5 and ClassM2 did. If they don't, the "most accurate" groups quietly gain or lose classes. The file also calls Where, ToList and All but does not import System.Linq. I'll add that using explicitly rather than rely on it coming in from somewhere else.

Other handlers that use the enum, or that change alongside it, probably need the same rename, and I should check them. A test should check the exact members of both most-accurate collections. It should also check that an input made only of NotSpecified values produces a response with UseCmv unset, while a mixed input does not take that path.